When the form opens, it restores the splitter position of the languages split container from the saved settings. If that saved value is not a whole number or does not fit the current container, loading fails. Such a bad value should be ignored so the form still opens with its default layout.

On load, the form reads the stored SplitterDistance for splitContainer_Languages from private_clsSettings, keyed by the form's type name and Name. If the value is not an empty string, it passes it to Convert.ToInt32 and assigns the result. Both steps can throw. Convert.ToInt32 fails on text that is not a whole number or that overflows. The SplitterDistance setter probably rejects a value that does not fit the container, for example after the window size or panel minimum sizes have changed. Either exception breaks the load before base.WaitStop() runs.

I only want to skip the restore when the value is bad. So I wrap the conversion and the assignment in a try and drop the exception, and the splitter keeps its default distance. I choose this over validating bounds by hand, because the control already knows its own limits. The empty-string check stays as it is. A test should show that a non-numeric value and an out-of-range value both leave the default distance in place and let loading continue.